The tileset tile code is hard to read because of misleading names. The crop routine stores the cropped width in a variable called height and the height in one called width. The loader reads the marker count into a variable named stringLength. The public refresh method is misspelled UpadetFromSources. Behaviour is correct, but the names invite mistakes. The names should say what the values are, and callers should use the correctly spelled UpdateFromSources.

Today the crop routine computes maxX - minX + 1 into `height` and maxY - minY + 1 into `width`. A comment apologises for the swap. The routine then passes them to the XNImage constructor and to InsertImage as (height, width) and assigns mWidth = height and mHeight = width. Because the swap is applied the same way everywhere, the result is right, which is why the comment exists. I would rather name the values correctly and pass them as (width, height) than keep explaining the swap. The order the constructor and InsertImage expect does not change, so the resulting image is identical: the 64x64 example in the comment still becomes 20x40 with its source at (10, 5). I also drop the redundant `mImages[index] = null` that comes right before the reassignment. In the loader, `stringLength` becomes `markerCount` and its comment goes. The read order and the Marker array sizing stay as they are.

Renaming UpadetFromSources to UpdateFromSources is a public API change. The tileset's UpdateTilesFromSources loop has to call the new name. Any other callers in the project probably need a look too, because I am not keeping the old spelling as an alias. A test should crop an image whose visible region is not square and check that mWidth, mHeight and the pixel contents match. It should also load a tile with several markers to confirm they are read unchanged.